When a bolt kills a zombie, or sticks into another rigidbody, the knockback often goes in the wrong direction. Bodies fly sideways or even toward the shooter instead of away along the bolt's path, and the error grows the more the bolt is rotated. The knockback should always push the hit body back opposite the bolt's facing, in world space, whatever the bolt's orientation.

In Bolt_scr, the rb_Ch branches 4, 5 and 6 for the dead zombie, and the hit-another-rigidbody case, set velocity as transform.TransformDirection(-transform.forward * impact), or * 10 in the hit case. But transform.forward is already a world-space vector. Passing it through TransformDirection applies the bolt's rotation a second time. So the result matches the intended direction only when the bolt is unrotated or pointed along certain axes. That explains why the direction drifts with orientation.

The fix is to use -transform.forward * impact (and * 10) directly. I could instead keep TransformDirection and feed it the local back vector, Vector3.back. That would give the same result but is more roundabout. The other branches already use world vectors with AddTorque, such as transform.right and -transform.forward, so using the world vector directly keeps things consistent. Magnitudes stay the same because rotation preserves length. Only the direction changes. Other scripts may use the same double-transform pattern and probably need a look. A test should rotate the bolt to an arbitrary orientation, trigger a hit, and assert that the resulting velocity equals -forward times impact.